Across the game scripts, singleton access is spelled out in full as MySingleton<Frog>.instance, MySingleton<TimeOfDayManager>.instance and so on. In places like ShotPreview, where the frog is read in several methods, this verbose form clutters already dense arithmetic and makes the code harder to scan. I'd like every call site to use the shorter form that names only the class, such as Frog.instance or TimeOfDayManager.instance. Behaviour must not change in any way: the same single object should be returned everywhere. This is purely a readability cleanup, and it should be applied consistently so the old style doesn't linger.

Right now ShotPreview reaches the frog through MySingleton<Frog>.instance in PredictJumpOnPlatform's charge call, at the top of CalculatePathPoints, inside the toad skill-shot spacing formula that reads m_ToadSkillShotPreviewCoeff, and in Update. It also reads the shot line colour through MySingleton<TimeOfDayManager>.instance. Frog is declared as Frog : MySingleton<Frog>, so a static instance member on the generic base is reachable through the derived type name. Writing Frog.instance therefore binds to exactly the same static field. The same should hold for ShotPreview, which derives from MySingleton<ShotPreview>, and probably for the other managers, though I still need to check that each one really inherits from MySingleton<T> with itself as T.

The alternative the code suggests is to cache the frog in a field, since CalculatePathPoints already keeps a local frog. That would change when the lookup happens and could matter if the singleton is set late, so I'm keeping a plain textual swap. Inside the spacing expression I could use the local frog instead of Frog.instance, but I'll leave that for a later change to keep this one mechanical. One edge case is a type that doesn't derive from MySingleton of itself. There, T.instance wouldn't compile or could resolve to a different member, so the compiler is the check. I also need to make sure no class declares its own static instance that would shadow the inherited one.

The same rewrite has to go through Bug, Frog, GoldenLily, ToadCrown, rotateMe, Chameleon and the remaining scripts, so no old-style references are left. There's no logic to test. A build that compiles cleanly, plus a quick play check that the shot preview line still draws with the time-of-day colour and the water prediction still works, pins it down.